The DNV stiffened-panel window repaints its diagram endlessly. Drawing the picture box's image makes the box paint again, and each paint redraws. This keeps the CPU busy and the window restless. The diagram should still follow resizes, but redraw only when needed.

Pic2_Paint handles Pic2.Paint and calls DrawPic on every paint, relying on that to track resizes. The Resize handler deliberately does nothing. DrawPic builds a new bitmap and sets it as Pic2's picture. Setting the picture invalidates Pic2, which raises Pic2.Paint again, so the paint handler feeds itself and never settles. Moving the work into the Resize handler is one option, but the paint handler's comment says drawing is meant to follow size changes through paint. The smallest fix is to hang the same handler on the form's paint instead, with Handles Me.Paint. A resize repaints the form, and DrawPic then updates Pic2. Setting Pic2's picture repaints only Pic2, not the form, so the loop is broken.

I keep the method name and update its comment to explain why it listens to the form. Edge case: the form's paint event probably does not fire while the picture box alone is invalidated, so the diagram must still appear on first show. A test should show the form, resize it, and confirm that the picture changes while paint calls stay bounded.